A price chart axis with no graphs attached still draws grid lines and value labels, computed from whatever default range it ends up with. An empty axis should draw no grid lines and no values, so an empty chart does not show a meaningless scale.

The range calculation sets Step from the magnitude, rounds CalculatedMinimum down and CalculatedMaximum up to multiples of Step, then sets GridCount to the number of steps between them. It does this whether or not Graphs is empty. With no graphs there is no real data range, yet GridCount still comes out as a normal count, so the drawing code lays out lines and labels for a made-up scale.

I set GridCount from Graphs.Count: with no graphs it becomes -1, and otherwise it keeps the current formula. Step, CalculatedMinimum, CalculatedMaximum and MinReal are still computed as before, so other code that reads them keeps working. I pick -1 rather than 0 because the drawing loops probably run from 0 to GridCount inclusive, so 0 would still draw one line and one value. I still need to check every reader of GridCount, including any division by it or use as a size, to be sure -1 is handled. A test should show that an axis with no graphs draws no grid lines or values, and that an axis with graphs gets the same GridCount as today.